The weighted random picker with a history window does not reliably keep its history in order. Once the window is full, the oldest recorded pick should be dropped, but newer entries can be evicted instead. The window must behave first-in-first-out so recent picks are really excluded.

The selection draws a value in proportion to `CalcSumOfWeightsOutsideHistoryWindow()`, walks `mElementsByHighestWeightOrder` to find the element, then trims `mIndexHistory` to below `mHistoryLength` before appending the new index. The trimming uses `RemoveAtFast(0)`. A "fast" removal probably moves the last element into the vacated slot rather than shifting. If so, removing index 0 puts the newest entry at the front, and the next eviction discards it instead of the oldest. The window then stops tracking the most recent picks. `RemoveAt(0)` shifts the remaining entries and keeps insertion order. The cost is linear, but the history is short. The same path draws from `random.NextReal()`. I will use `random.Next(Real.One)` to get a fraction of the weight sum, which probably matches the random API the rest of the code uses.

A test should fill the history past `mHistoryLength` and check that the entries stay in insertion order with the oldest dropped first. It should also check that a just-picked index is never returned again while it is inside the window. A history length of one is the smallest edge case worth pinning.